DBTotal with a key that trims the field (for example Trim(NAME)) writes too many records. At end of file the phantom record's blank key inexactly matches the last group's key, so the last group goes wrong. Totals should not depend on whether the key is trimmed.

The inner grouping loop in this DBTotal-style routine keeps reading while nNext, post-decremented, is not zero, while the WHILE block holds, and while __Usual.__InexactEquals(last, key) is true. Nothing in that condition checks for end of file. Once the skip moves past the last real record, the key block runs against the phantom record. With a trimmed key that key is an empty string, and an inexact compare against an empty right-hand side is probably true. So the loop goes on past the end. This likely shows up as an extra or wrong last group, whereas the untrimmed NAME key gives the expected three records.

I'll add a !VODBEof() test right after the nNext check, before any codeblock is evaluated. That ends the group at end of file no matter what the key or WHILE blocks return on the phantom record. Changing the compare itself would alter grouping for real records, so I'd rather not. The order of the conditions matters. nNext still post-decrements first, so the documented nNext = 1 behaviour is unchanged. The outer loop may need the same look. The test should total with {|| Trim(NAME)} and assert that the output has 3 records, the same as the untrimmed total.